When a channel has a noncompact web, the design check today reports a pass. The section isn't actually checked, so the engineer is misled into thinking an unchecked channel is adequate. The app should show no ratio and no pass/fail label, and should tell the user that the check only covers channels with a compact web.

The design handler calls mDesignSec.designratio and sends the result straight into the pass/fail labelling. That labelling only tests ratio <= 1.0. designratio returns -1 for a channel whose web is noncompact, and -1 is less than 1.0, so the screen prints " <1.0, pass" next to a negative number. The existing comment even admits this. I'll catch any negative ratio right after the call and clear both designRatio and passFailText. Then I'll show a short toast using a new string resource, error_noncompact_web, and return early. Returning early also keeps the report from being written.

I'd rather handle it here than change designratio to throw. The sentinel is already the contract, and the other callers probably depend on it, so that still needs a look. The new string resource has to be added. A test should use a thin-web channel, such as h/tw = 125, which is over the 3.76·sqrt(E/Fy) limit. It should assert the toast text, that both labels are empty, and that report.txt does not exist.